Several test classes repeat the same setup: create a named scene object, add a component to it inside a build step, switch that component off, and return it. The copies drift. Test fixtures need one shared way to set up these switched-off lookup targets so every test does it the same way.

In MovingPieceTests, a private static Controls() helper runs Host.Build. Inside it, it creates "!RemoteControl" through Scenes.Obj, adds an RC_Charger, and sets enabled to false. OldControllerTests has two near-copies. Lamps() does the same for StartLights on "0_START_LIGHTS". Charger(car) repeats the same pattern and also sets PlayerOneCAR inside the build lambda. The only differences are the component type and the object name, so a generic protected helper on the Game base class fits. It would be constrained to MonoBehaviour, because it has to set enabled.

I am putting it next to Place in the base class and not in a shared static utility, because the test classes already inherit Game. Charger still needs PlayerOneCAR. I will set that on the returned component after the build step instead of inside it. That should be fine because the component stays disabled, but I want to confirm it still behaves the same. The existing tests BlockersAndGravityWaitForTheControls and the old-controller tests should still pass unchanged. That is what shows the refactor kept their behaviour.